When a source carries an application proxy setting or a browser hard key setting, Parse on a browser application setting fails with a null reference if that object was never created. Constructors that leave it unset should not break parsing. Parse should produce the missing setting itself.

In this file, Parse calls m_ApplicationProxy.Parse whenever source.ApplicationProxySetting is non-null, and does the same for m_BrowserHardKey with source.BrowserHardKeySetting. Neither call checks that the member exists, so Parse relies on the constructor having filled both. Any construction path that leaves either one null throws as soon as the source has that sub-setting. One option is to require callers to assign the proxy before calling Parse, which the auth setting's doc comment currently states. That is easy to get wrong. I would rather create a fresh ApplicationProxySetting or BrowserHardKeySetting lazily, right before calling Parse on it.

A source without these sub-settings leaves the members untouched, so an absent proxy still stays null. I'm making the same change in the pull browser setting and the auth setting, and updating the auth doc comments to match. Tests should parse a source that has both sub-settings into an instance whose members are null. They should check that no exception is thrown and that the values are filled. They should also check that an existing instance is reused rather than replaced.